The filter and list tests repeat the same long UI path each time they press the filter's up or down button. That makes them noisy and fragile, because a change to the panel hierarchy would mean editing many lines. The check that the buy-full-version panel is showing is also copied as a raw child lookup across several test classes: list, quiz, country and coin tests. I want these tests to read as what they check, with each path or lookup written down in one place. Test behaviour should stay exactly the same.

Right now, the list tests press the filter's step buttons through Game.Click with the full path "adj/pnlAdj/pnlControls/pnlContr/pnlCtrls/" plus btnFilterDown or btnFilterUp under pnlFilter. That path appears in several places, including a loop of twelve down-clicks. Separately, the list, quiz and country tests each check Game.Tagged("pnlBuyFullVer").transform.GetChild(0).gameObject.activeSelf inline. CoinTests keeps its own private BuyPanel property for that same lookup. The cause is plain duplication: these paths are not pulled out into one place.

For the step buttons, I'll add a small static Step helper inside ListTests that takes the button name and clicks it under the shared prefix. Only this class uses the filter controls, so a file-local helper is enough. It fits next to the existing GroupFilter and Adjust properties, and Adjust already knows the "adj/pnlAdj" part of the path. I keep the button name as a string instead of writing two helpers, so the calls still say which direction they step.

The buy panel is different because four test classes use it. So I'll move CoinTests' BuyPanel onto the shared static Game class and point every caller at Game.BuyPanel. I'll also delete CoinTests' private copy so there is only one definition. ErrorPanel (child 1) stays local to CoinTests, since only that class reads it. The new property evaluates the lookup fresh on each access, just like the old expression. That matters because the tests check the panel's active state before and after clicks, and a cached reference or cached state could give the wrong answer.

No test should need new assertions. What has to hold is that every existing assertion keeps passing with the same values, such as "15.48" and "20.7" after stepping, filterRangeIndex of 1 and "69.66" after twelve down-clicks, and the panel active or inactive at the same moments. If any of those move, the helper built the wrong path.